Opening the main window and stepping through the wizard should work from the start. Right now the pages bind to the controller's printer, theme and index properties before any step has filled them, so their values are missing, and the wizard is not reliable enough to drive end to end in tests.

The wizard hands the controller to every page and gives each page a binding context before the first page is entered. The pages bind to "Controller.…" properties. The controller's constructor only sets up the print document, renderer and history. themeBuilder, printers, baseThemes and existingThemes stay null until their steps run, and the selection indices keep their default of 0. That value wrongly claims the first item is selected. I will give them empty values in the constructor: empty arrays, a new ThemeBuilder, and -1 for printerIndex, baseThemeIndex, existingThemeIndex, paperSourceIndex and paperTypeIndex, meaning nothing is selected. Doing this once there is simpler than guarding every getter against null.

While driving the paper-source step, the typed PaperSources.CopyTo call is a concern. It probably does not resolve reliably on the framework we build against. Calling CopyTo through the non-generic ICollection interface fills the same array. A test should open the form, check the welcome and select-printer pages, pick a printer, and reach theme selection without errors.